The comments around the forced-local state in the command classes are misleading. The field summary says it holds a value sent to the DS402, but it actually holds the local forcing state published in the environment model. The unlock comment also wrongly says the background service never clears that state. Maintainers need accurate comments to reason about command-mode exit.

The field forcedLocalAttrib is an IAttribute documented as "the value sent to the DS402". In the unlock path, it is only changed through ChangeFrom(this, false, true) after a successful "UnlockDevice" service call, alongside setting ServiceTool.IsCommandActive to false. That is a published environment-model state, not a drive write, so the summary should say so. The comment in that block claims the background service does not clear the flag itself. The corrected understanding is that the background service's next cycle publishes it as false anyway. The explicit clear only makes the change visible at once rather than waiting a cycle. I keep the call and reword the comment to explain its real purpose. Removing the call would leave a stale true for up to one cycle.

The other command class, which has ForcedLocalBitPosition, carries the same field summary. I update its comment the same way so the two stay consistent. This is comment-only, so behaviour does not change and no new test is needed.